When a selected slot's chip is tapped and deselected, it plays its squash and then always falls back to the bomb idle loop. Every chip type ends up looking like a bomb. After the tap, each chip should return to its own idle animation.

When the selected slot holds a chip, the handler plays "ChipTapSquash" on the chip's animController. It then queues "BombIdle" with the queue flag set, and then deselects. The idle name is hard-coded, so any chip that isn't a bomb settles into the wrong loop. The chip already exposes an `animations` object with `PlayIdleAnimation(animController, queue)`. That is probably the per-chip-type place that knows which idle to play. Delegating to it keeps idle selection in one place. I won't add a type switch here that duplicates it.

`animations` may be unassigned on some chips, so I guard it with a null check. In that case the chip just plays the squash with no queued idle, which needs a look to confirm it's acceptable. I keep passing true so the idle is still queued after the squash and doesn't cut it off. A test should tap a non-bomb chip and check that its own idle follows the squash. It should also cover a chip with no `animations` and confirm nothing throws.